Every script wrapper property has to pass its own name as a string literal to GetProperty, SetProperty, GetEnum and SetEnum, for example "Template" or "OptimizationStatus", so that the output log can say which property was read or written. These literals repeat the member name, drift when a property is renamed, and clutter both the hand-written and the generated wrappers. Wrappers compiled with dynamic stubs also need to lazily wrap a child object without spelling out its script property name. Wrapper authors want the logged name to come from the calling property by default, while still being able to override it.

Today the logging helpers on NorrorelScriptObject require a name argument. GetProperty, SetProperty, GetEnum and SetEnum all take a trailing string that only ends up in the AppendToOutputLog message, for example "Get '{ScriptPropertyName}.{name}'". Every wrapper accessor supplies that string by hand, and it always equals the name of the property whose getter or setter is calling. The compiler already knows that name, so typing it again is redundant and lets the two drift apart.

My plan is to mark each name parameter with [CallerMemberName] and give it a default of "". A call from inside a property accessor then receives the property name, not get_X or set_X. Existing callers that still pass an explicit name keep compiling, and their argument wins over the caller value, so the change is source-compatible. Once it is in, the call sites in the production-order wrapper can drop their literals. The only other option is to have the template emit nameof(...), and that still leaves noise at every call site.

LazyGetProperty is different because its existing form takes the script property name in the middle position, before the source object. Adding a default there is not possible. So I am adding an overload that takes the ref field and the source object, puts the [CallerMemberName] parameter last, and forwards to the existing method. Overload resolution should stay unambiguous, because the existing overload needs three arguments and a string second argument. I still want to check that no caller passes a string as the source object, since that could bind oddly. The constraint where T : INorrorelScriptObject, new() has to match the existing method's constraint. The ration-project wrapper Ration.PartialRation relies on this two-argument form.

One edge case remains. If these helpers are called from a method rather than from a property, the log shows that method's name, so those callers should keep passing the name explicitly. Tests should check that a getter and a setter calling without a name log "Get 'X.Template'" and "Set 'X.Template'". They should also check that an explicit name still overrides the default, and that the LazyGetProperty overload caches under the calling property's name.